The Fishbun enemy can walk straight through its room's walls and wander out of its room, because its direction-choosing step does not respect walls. It should move tile by tile within its room and only turn away from blocked tiles. Being next to the player should not stop it from picking a direction.

When Fishbun picks a new direction, it clears CollisionTags.Wall from its collider's CollidesWithTags. Then it loops on CollisionManager.CanColliderBeHere for the next tile, rotating through directions. It gives up and sets blocked after trying all four. Afterwards it restores the tag. Because walls are masked out, the test can never fail on a wall, so the enemy heads into wall tiles and leaves the room. The comment says walls are ignored during this test only. Otherwise the player standing beside the fishbun would block a direction, or all four. So I'll mask CollisionTags.PlayerBody instead and restore that same tag after the loop.

The restore after the loop runs on both exits, the normal one and the blocked break, so the tag can't leak. The fishbun still stops when fully boxed in by walls. A test should run the game for a while and assert the fishbun never leaves the room's tile bounds.